When a call to the application server times out, the client reconnects and silently sends the same call again. For writes such as AS_ApplyUpdates and EjecutarSQL, the server may already have applied the first one, so the data gets written twice. A timeout should be reported to the caller instead of retried.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same request again on the fresh channel. For AS_ApplyUpdates they return the new result, or DBNull.Value if it is null. A timeout only means the reply did not arrive in time. The server may have finished the work, and then the retry applies the delta or the SQL a second time. I could add an idempotency check or ask the server whether the first call landed. Both need server support that probably isn't there, so I'll follow the other timeout path and throw a COMException built from the exception type name plus Message. The caller can then decide what to do.

I'll leave the general Exception handlers alone. It's worth looking at whether other write methods in the file retry the same way. A test should make the server slower than the client's OperationTimeout and check that AS_ApplyUpdates throws COMException. After a pause it should read back and find exactly one record written. It should also check that EjecutarSQL throws on timeout.